The REST document service no longer lines up with the current names of the profile attribute IDs and the file-lock option. Other parts of the client, such as the file picker and the profile panel, already refer to these values by their new names. This service still uses the old ones for the checked-out flag, the checkout path, the in-use-by description and the keep-checked-out lock option. Behaviour should stay exactly as it is: unlocking clears the checkout state, and creating a document with checkout requested locks it and records the server's checkout details. Only the naming needs to match the rest of the codebase.

The service touches checkout state in two places. After a successful HTTP DELETE on the lock endpoint (m_iLastHttpReturnCode of 200), it clears the document's checkout attributes. These are the checked-out flag, comment, location, path and due date, plus InUse and in_use_by. When a new document is created, it requests a checkout only if newDoc.IsCheckedOut is false and lockOption is the checkout option. It then calls LockDocument, and for that same option it calls GetDocumentCheckoutInfo. From the result it copies the path, location, due date, dates, comment, flag, in_use_by and in-use-by description onto newDoc. A later block copies in_use_by_description from checkoutInfo as well.

The need comes from the enums. The rest of the client now uses names like imProfileCheckoutPath, imProfileName, imProfileDefaultSecurity and WST_Email. This service still refers to eWSProfAttrIsCheckoedOut, eWSProfAttrCheckoutPath, eWSProfAttrInUseByDescription and IWEnumFileLockOption.eLockCheckOut. The matching names are imProfileCheckedOut, imProfileCheckoutPath, imProfileInUseByDescription and WS_FileLock_KeepCheckedOut. If the enum definitions were renamed, the old references will probably stop resolving, so this file has to follow.

I could keep the old names alive as extra enum members pointing at the same values. But the other files are switching outright, and two names for one value in a flags-style attribute table invites mismatches later. Renaming the references keeps one vocabulary across the client. It also drops the misspelled "Checkoed" name. I am not changing any logic. The second lockOption check inside the outer block is redundant, since the outer condition already requires it, but it is harmless and I leave it alone.

The substitutions have to be semantic, not just textual. WS_FileLock_KeepCheckedOut must mean what eLockCheckOut meant. That condition gates both the lock request and the fetch of checkout info, so a wrong mapping would either skip the lock silently or lock documents nobody asked to check out. I need to confirm the underlying values and intent in the enum definition. The same goes for the three profile attributes. Whichever attribute carries the checkout path must still be the one the profile panel reads, since that panel now uses imProfileCheckoutPath.

Only four identifiers change here. eWSProfAttrCheckoutComment, eWSProfAttrCheckoutDueDate and eWSProfAttrCheckinDate keep their names. I still need to check that they exist under those names and were not renamed in the same sweep, or the build will break there instead. I should also search the rest of the project for remaining uses of the four old names, because other callers probably reference them too.

A test should pin down behaviour, not names. After an unlock that returns 200, the document should report not checked out, with an empty checkout path, empty location and comment, a minimum due date, and InUse false. When a document is created with the keep-checked-out option and is not already checked out, LockDocument should be called. The checkout path, location and in-use-by description on the new document should then equal what GetDocumentCheckoutInfo returned, and the checked-out flag should be true. With any other lock option, no lock request should be made.